When the "import" mode confirms an operation from the old AKT editor, only the operation id reaches the console, and the attachments picked in the import window are lost. They should be saved with the chosen operation. Separately, the "ustawienia" mode should stop writing a default rep.ini itself before opening the settings window.

In the "import" case the dispatcher shows the ImportUserControl in a dialog. If the result is OK and selectedOperation is not null, it writes the selected IdCzynnosci to the console and stops there. Nothing carries the import's attachments over to that operation, so the confirmation is only half done. I will wrap the success branch in braces and call import.ZapiszZalaczniki with the id, cast to int, before the console line. That way the save happens only on a confirmed selection and never on cancel or when nothing is selected. Whether the int cast can overflow IdCzynnosci needs a look.

In "ustawienia" the check for rep.ini under RepertoriumConfiguration2.SavePath, with WriteConfiguration(true) when it is missing, goes away. The matching test preamble goes away too. Creating the default file probably belongs elsewhere now, and I need to confirm that. A test should pin down that the attachments are stored against the confirmed operation and that settings still open without a pre-written rep.ini.